The main window test suite never exercises a real exit. Today it reaches into the private exit routine by reflection, and the header comment says closing the window for good ends the process, because freeing the report engine libraries and writing the Run key go through Win32. Exiting therefore goes untested end to end: nothing checks that the window closes, that the startup entry is written, or that the auto-email choice and the window's position and size survive to the next start. Exit should be testable through the menu on any platform the tests run on.

The exit test sets chkSkipWarning, then calls fp_Exit through reflection and only checks that gi_EndApp becomes -1. It never closes the window. Going through mnuExit would reach the close path in frmAgent, and that path calls PrinterDefault.FreeLibrary on hCRPEMod and hCRWRAPMod even when they are zero, which they probably are when the report engine never loaded. I'm guarding those calls, and the matching ones in the re-login paths in frmAgent and frmOpenDataBase, with a nonzero check. The Run-key write goes through gp_WritetoReg_Local, which calls RegCreateKeyEx and RegSetValueEx straight from advapi32. I'm routing it through gp_WritetoReg instead, so the value lands wherever gf_GetfromReg reads it back. Restoring bounds has another catch: a CenterScreen window gets recentred after Load, over the restored position. So when a saved Top exists, Load switches StartPosition to Manual.

In the test, the exit runs through Click("mnuExit") rather than reflection, which also drops the System.Reflection import. Before exiting, I set chkSendAutoEmail and chkStartup, and shift the bounds to a known offset from the current ones. I close ConAG and cnGlobal first, probably because the exit path expects them closed. The test then checks that gi_EndApp is -1, that Main is disposed, and that the Run value for AG90 equals AppPath & "\Agent2008". After Reload it checks that the checkbox and the exact bounds come back. The offsets need to stay small so the window fits on screen.

Afterwards the test has to undo everything, or later tests in the collection see moved windows and auto-email turned on. It unchecks the boxes, restores the bounds, writes the original Top, Left, Width and Height back under frmAgent, and resets SendAutoEmail to "0". The exit path for a hidden or minimized window is not covered here.